The ingredient group data code is full of casts that do nothing. Every return-code variable starts with `(EZRC)EZRC.Successful`, every check compares against `(EZRC)EZRC.Successful`, and the soft delete writes `(byte)1` into the deleted flag. These casts turn a value into the type it already has. They make the code harder to read, and they hide the casts that actually matter. I want this file brought in line with the tidy-up happening across the utility layer, with every redundant cast gone. Behaviour must stay exactly the same: same return codes, same error logging, same soft-delete flag value.

This file handles ingredient groups: `ClearAll`, `Build`, the `Get` overloads, `Get_ForIngr`, `Add_AutoCatGroup`, `Remove_AutoCatGroup`, `Refresh`, both `UpdateDb` overloads, `AddIngrGroup` and `DeleteIngrGroup`. Almost every method starts with `EZRC rc = (EZRC)EZRC.Successful;`. Each call into the database layer or a helper is then checked with `if (rc != (EZRC)EZRC.Successful)`, which logs a critical error and returns `EZRC.RequestNotSuccessful`. `EZRC.Successful` is already an `EZRC` member, so the cast does nothing. The return statements use the bare `EZRC.RequestNotSuccessful` with no cast, so the file is inconsistent with itself. That inconsistency is the only real problem here. There is no functional bug.

The soft delete in `DeleteIngrGroup` sets `_sIngrGroup.deletedFlag = (byte)1;`. The explicit cast says the field is a byte. A C# integer constant that fits in the target type converts implicitly, so assigning the literal `1` compiles to the same value. The same tidy-up is going through related files: deleted-flag assignments and comparisons, `DB4RC` and `IDB4Record` casts around database reads, and a couple of `devicID` assignments. Doing this file the same way keeps the layer uniform.

I'll limit the change to deleting the casts. The code suggests two other options: add a named constant for the deleted flag, or factor the repeated "check rc, log, return RequestNotSuccessful" block into a helper. Either would touch control flow or add new names, which is a much bigger review for a change that is meant to be obviously behaviour-neutral. I want someone to be able to read each line and confirm at a glance that the meaning is unchanged. The other methods in the file also keep their current shape, including the error messages that `Refresh` and `UpdateDb` build with the group id and name.

The edge cases are in the typing. Comparing two values of the same enum type is unaffected by dropping the redundant cast. For `deletedFlag`, the implicit constant conversion works only because `1` is a compile-time constant in range. If the field were wider than a byte, the bare literal would still compile and store 1, so the outcome is the same either way. I won't remove any cast that actually converts between types, such as `(IngrCategory)ingrRec.category` in `Add_AutoCatGroup` or `(IngrGroupItemData)ingrGroupItemDatas[i]` in `DeleteIngrGroup`. Those narrow an `ArrayList` element or an underlying field type, and removing them would break compilation or change meaning.

Nothing outside this file needs to change because of it. Method signatures, return values and side effects on the cache (`_allIngrGroupDatasHT`, `_haveAllData`, `_hashDateTime`) are all untouched. The sibling files are being cleaned the same way but don't depend on this one being done.

For verification, the main check is that the project still builds without new warnings. Beyond that, a test should confirm that `DeleteIngrGroup` with `Operation.Delete` still writes a record with `deletedFlag` equal to 1 and the new `dateTime` ticks. It should also confirm that a failing `Build` or `GetIngrGroup` still makes callers like `Get` and `Refresh` return `EZRC.RequestNotSuccessful` and add a critical error. If existing tests cover group add, fetch and delete, they should pass unchanged, because the compiled behaviour ought to be identical.